The recovery snapshot loader has two separate size limits: a byte cap checked before parsing and a hard-coded character limit given to the XML reader. If someone changes the byte cap, the reader limit silently stays where it was. The reader limit should follow the same snapshot size limit, so there is one number to maintain. The parsed snapshot is held in a variable named `src`, which is easy to mix up with the live save. Elsewhere in the file some types are written with a redundant `System.` prefix. Tidy both so the file reads consistently, with no change in behaviour.

Today the snapshot path first rejects payloads whose decoded bytes exceed `MaxBytes` or whose hash does not match. It then builds an `XmlReader` with DTDs prohibited, no resolver, and `MaxCharactersInDocument` set to a literal 16 * 1024 * 1024. That literal is a second copy of the size policy, and nothing ties it to `MaxBytes`. I'm not certain the two values match today, so I have to check `MaxBytes`. Either way, the intent is clearly "the document may be no larger than a snapshot is allowed to be," and the code should say so directly.

I'll pass `MaxBytes` to `MaxCharactersInDocument`. Characters and bytes are different units, but the byte check has already run on this same buffer. Every decoded character takes at least one byte, so a document within `MaxBytes` bytes can't have more than `MaxBytes` characters. The reader limit therefore never rejects anything the byte check accepted, and it stays a backstop tied to the same constant. Introducing a separate character constant would recreate the drift I'm trying to remove. If `MaxBytes` turns out to differ from 16 MiB, the effective reader ceiling moves with it. That is the intended result, but worth noting.

The local `src` becomes `snapshot`. The method compares it against `save` for area name and game time. It then merges its `ItemList`, `InteractionActivatorList` (minus ledger records), `DropTablesList` and `CharList` into the native lists. "src" next to "save" doesn't say which side is the untrusted recovery data, and "snapshot" matches the error messages. This is a pure rename. Every use in the method has to change together: the deserialize assignment, the area/time guard, the three `Merge` calls, and the character loop. Missing one would simply fail to compile, which is a useful check.

Separately, `Reconcile` spells out `System.Func` and `System.Action`, and the loading-message setup throws `System.InvalidOperationException`. The file already uses `StringComparison` unqualified, so `System` is imported and the prefixes add nothing. I'll drop them. First I want to confirm that no `Func`, `Action` or `InvalidOperationException` in an imported Unity or game namespace would make the short names ambiguous. A compile error would show that immediately. The exception messages and the `Reconcile` parameters stay the same.

For tests, I'd pin down three things. First, a snapshot right at `MaxBytes` with a valid hash still parses and merges. Second, a snapshot over `MaxBytes` is rejected by the checksum/size guard with the existing message. Third, a snapshot whose area name or game time differs from the save still throws. Existing `Reconcile` tests and the loading-message path should pass unchanged, since they only lose namespace prefixes.